Several tests swap the program's settings file for a throwaway one so they do not touch the real settings. Each test does this by hand, in the same steps: remember the current file name, point at a fresh temp file, run the test, then delete the temp file and restore the name. That boilerplate sits in the setup tests, the settings round-trip test and the main-window placement test. I want one shared way for a test to run against a fresh, empty settings file that is always cleaned up afterwards. Then the tests read as what they check, and no test can forget the cleanup.

Today each test that touches settings manages `iniFileName` itself. It stores the old value in `Saved` and assigns a new path under the temp folder built from a prefix and a GUID. Then it runs its body inside Try and, in Finally, deletes the temp file and puts `Saved` back. This appears in `SetupShowsTheSettingsAndKeepsTheChanges` and `DownloadMenuFetchesAndLoadsTheCountryFile`, in `SettingsRoundTrip`, and in `ClosingKeepsTheWindowPlaceAndTheNextStartRestoresIt`. The copies differ only in their prefix ("de-setup-", "de-download-", "de-settings-", "de-window-"). The prefix carries no meaning once the file is unique and deleted.

The need comes from the global nature of `iniFileName`. Every test that writes settings has to isolate itself. A new test could easily skip the Finally or restore in the wrong order, and then leak a file or leave the program pointed at a temp path for later tests. The test helper class `UI` already holds shared helpers such as `Main`, `Run` and `Pump`, so it is the natural home for a helper that takes the test body as an `Action`. I'll call it `WithSettingsFile`. It saves the name, points at a fresh "de-settings-" GUID file under the temp path, runs the body in Try, and in Finally deletes the file and restores the old name. I thought about an xUnit fixture or an IDisposable scope used with Using. A fixture would apply to every test in a class, but only some tests need it. A Using scope would work too, but passing a lambda fits the existing `UI.Run(Sub() ...)` style, so the tests keep one shape.

The download test needs care. Its Try/Finally also stops the TcpListener, and the listener is unrelated to settings. I'll move the listener creation, the server task and the inner Try/Finally that stops the listener inside the lambda. Stopping the listener then stays the test's own concern, and the helper only owns the settings file. Note that this test calls `Listener.Stop()` twice, once mid-test and once in Finally. That pattern carries over unchanged. The test also deletes `wl_cty.dat` under the startup path and saves `CtyFileAddress` into the temp settings. That write now lands in the helper's file, which is what we want.

There are edge cases. If the body throws, the Finally in the helper still deletes the file and restores the name, so a failing assertion behaves as before. If the body never writes a setting, the file may not exist. The tests already call `File.Delete` on possibly missing files and rely on it not throwing for a missing path, so this is no new risk. The helper writes `IO.Path` and `IO.File` in full, probably because the helper file has no `Imports System.IO`. I should check that before relying on short names.

Beyond the four test methods and the new helper in `UI`, I should grep for any other test that still sets `iniFileName` by hand and convert it too. The setup test file may then no longer need some imports for `Path`. But it still uses `Path.Combine` and `File` for the country file, so those imports stay.

No new test is strictly required, because the existing tests exercise the helper on every run. What matters is that they still pass unchanged in meaning: setup values round-trip to `GetSettings`, window bounds persist across `UI.Main()` restarts, and the download reports "complete" and then "failed". If I want direct coverage, a small test could check two things. First, `iniFileName` inside the body differs from outside and is restored afterwards, even when the body throws. Second, the temp file is gone once the helper returns.